Starting an online OTA upgrade on a device does not actually trigger an upgrade. The send-upgrade request currently goes to the device's check-upgrade-status endpoint, so the device only reports its state. The request needs to go to the device's dedicated OTA upgrade endpoint so that the upgrade really starts.

The method that sends the upgrade serializes a SendOtaUpgradeRequest built from pageUrl and passes that JSON as the "param" query value. It builds the URL from the device IP, PORT (16673) and OTA_GET_UPGRAGE_STATE. A comment even says it reuses the check-upgrade-status path instead of a separate send endpoint. That is the bug: the device gets a status query carrying an upgrade payload, so nothing is started. The device API has its own route, "/terminal/extend/v1/api/system/ota/upgradeForOta".

I will add a constant OTA_SEND_UPGRADE next to the existing OTA_CHECK_VERSION_URL and OTA_GET_UPGRAGE_STATE, point the send URL at it, and remove the misleading part of the comment while keeping the note about "param". I keep the request body, the NetHttpClient usage and the status-check path as they are. The route starts with a slash and is also placed after a slash in the interpolated string, so the URL gets a double slash. The existing paths already do this and probably work, so I leave it alone. A test should check that the send call targets the upgradeForOta path, with the same JSON in "param", and that status polling still uses checkUpgradeStatus.